If the warning panel is stopped while an icon is in its lit phase, the icon stays lit, so the cockpit keeps showing a warning after it has been cleared. Stopping should always put both the caution and danger icons back to their normal look. The next alert should then flash cleanly, going to lit and back to normal. The overworld test should cover both cases.

Today `WarningManager.Stop` calls `StopAllCoroutines` and clears `coroutineStarted` and `isAlerting`, because stopping skips the end of `Flash`. It never touches the icon sprites, though. If `Flash` is halted while `cautionStd` or `dangerStd` shows its lit sprite, nothing swaps it back. The fix is to capture each icon's normal sprite from its `Image` in `Start` and write both back in `Stop`, next to the flag reset. I restore both icons rather than tracking which one was flashing: it is cheap, and it covers an alert type that changes mid-flash. Reading the sprite at start-up is probably better than keeping another serialized reference, since whatever the scene assigns stays the normal look. This still assumes `Start` has run before `Stop` is first called, which I should check.

The test should wait 0.5 into a caution alert, call `Stop`, and check that the Caution image is back to "CautionStd" and the fuel label is hidden. It should then raise a new caution alert and check that the icon is lit at once, the wind label shows, and after 0.25 the icon is back to "CautionStd". A small `Look` helper keeps the sprite-name asserts short.